Greyscale frames made from bottom-up RGB32 sources come out upside down, so edge snapping on captured frames can land on a vertically mirrored position. The snapping test uses a vertical edge, so it cannot notice this. Greyscale output should keep the picture's true orientation.

The snapping test fills black from x = 300 across the full 480-pixel height of a 640×480 white bitmap. It clicks at (290, 200) and expects the vertex to snap to (300, 200). A vertical edge looks the same after a top-to-bottom flip, so the test passes whether or not the greyscale conversion keeps RGB32's bottom-up row order. The related conversion test shows the real problem. It expects the Y800 copy of a bottom-up RGB32 image to start with the White/Black row, which means the rows are copied straight across without being reordered for Y800's top-down layout.

I fix the row order in the conversion and update that byte expectation so the Red/Lime/Blue row comes first. The snapping test then needs an edge that breaks the symmetry. I turn it horizontal: black fills from y = 300 to the bottom, I click at (200, 290), and I expect the vertex at (200, 300). If the frame were flipped, the edge would sit near y = 180, far from the click, so the snap would fail. Only the orientation changes; the frame wait loop and device setup stay as they are.